In the scene setup, the empty marker objects (the room's rotation reference, the anchor's handle, the crate's grip) do not sit where their parent objects are. The handle and grip end up offset from the anchor and the crate instead of at their centres. Code or tests that rely on these markers' positions read the wrong place. Each marker should start exactly at its parent's position.

Each marker is created as a new GameObject at the world origin and then given a parent by assigning `transform.parent`. That assignment keeps the world position, so the child keeps world (0,0,0) and gets a local offset that cancels its parent's position. The anchor is at (2,0,0) and the crate at (-2,0,0), so the handle and grip end up two metres away from the boxes they belong to, on the opposite side. The room's rotation reference probably comes out right only because the room stays at the origin.

The same three-step pattern appears three times, so I want one small helper that takes a name, a tag and a parent, creates the object, sets its parent and then sets `localPosition` to zero. That way every marker is placed relative to its parent whatever the parent's position. I could have called `SetParent` with the flag that keeps local values, but writing `localPosition` out makes the intent clear. I am not changing rotation or scale; the boxes probably have no rotation and are created with unit size, but that still needs a look if that changes. A test should check that the handle's world position equals the anchor's, and the grip's equals the crate's.